The main menu's Spirits button opens the spirits view without telling it which team is in play, so the list cannot mark which spirit the PvE battle team is using. It should show every spirit and flag the one in use by that team.

Today the spiritBtn branch in ComMainMenuButton just calls ViewMgr.Open<UINormalSpirit>() and discards the view. UINormalSpirit has a setTeam method that takes a team slot, and the spirit items probably work out isGoBattle from that team. When it is never called, the view has no team and no item can be marked as in battle. The fix is to keep the returned view and pass it GameUser.inst.modelMonster.getTeam(BeanBattleTeam.TEAM_PVE).teamSlot. The PvE team is the main battle team the menu stands for. The other buttons that open this view probably set their own team already.

The test boots to the main menu, taps spiritBtn, and reads the ComSpiritItem children of the entry container. It checks that the ids follow modelSpirit.allSpirit in order, and that the only item with isGoBattle has id 870, the spirit the boot data assigns to that team. While I'm in this handler, orchardBtn has an empty branch. It should open UINormalFarm when isFarmUnlocked(), and the orchard test can then tap the button instead of opening the view directly.